On the home screen, the hero's look can stop matching the chosen weapon. After buying a new weapon and closing the info view, the hero shows it. But if the player then goes back to the weapon they started with and closes the view again, the hero keeps the newer weapon's skin. Once the weapon has changed, every later return to the home screen also rebuilds the hero, even when nothing changed. The hero on the home screen should always show the equipped weapon and be rebuilt only when that weapon changes. The tower should still show the upgraded equipment.

On resume, HomeSceneMainMenuView reads the current WeaponId and EquipId from the profile. It destroys and regenerates the hero only when originalWeaponId differs from currentWeaponId. originalWeaponId is set once at init and never updated. That causes two faults. Once the weapon differs from the starting one, every resume rebuilds the hero, even with no change. And if the player switches back to the starting weapon, the ids match again, so the hero is not rebuilt and keeps the previous weapon's skin. The starting weapon is probably 2001, because the existing test buys 2002 over it.

The smallest fix is to treat originalWeaponId as "the weapon the hero last wore". I'll assign currentWeaponId to it right after GeneratePlayer inside that branch, and reword the comment above the comparison to match. I considered always rebuilding on resume, but that throws away the hero for no reason. A separate "dirty" flag set by the info view would spread the logic across two classes. Updating the stored id keeps the check local and makes it mean what it appears to mean. The Destroy(obj) before GeneratePlayer stays as it is, so two heroes never stand at once. The tower sprite is still reapplied on every resume from the equip id, and I leave that alone.

The existing weapon test needs to pin down the broken case. It currently switches 2002 to 2001 and back to 2002 inside one open view, which never exercises a resume in between. I'll restructure it into three steps. First buy 2002, close, and expect "weapon2". Then reopen, pick 2001, close, and expect "weapon1", which fails today. Then reopen, pick 2002 again and go on to the fight scene checks. A small HeroSkin helper will read the skin from "Player(Clone)/Skeleton" to avoid repeating the lookup.

Since the resume path also handles equipment, I'll add a test that buys equip 3002 with exactly its goldNeed. It checks that gold drops to 0, EquipId becomes "3002", and after closing the view the tower sprite at "bg(Clone)/ground/ta" is "ta2". That guards the equip branch against regressions from this edit.